Opening generated reports, attachments and web links from the app goes through direct Process.Start calls scattered everywhere. Opening files and links in their associated program or browser should behave the same way across every screen. It should be fixable in one place when it misbehaves.

In dts1, the past-due and due-within-30-days todo reports are written to maindirprint and then opened with System.Diagnostics.Process.Start. A non-xml attachment chosen by the user is opened the same way after the OK/Cancel prompt. At least nine other forms do the same with text reports, HTML pages and URLs. These calls probably rely on Process.Start handing the path to the shell. If that assumption breaks, for example on a runtime where shell execution is not the default, every call site fails alike and each needs its own fix.

I'll route all of them through one shared helper, subs.start_file, and leave each call's argument unchanged. I'm not patching each site with its own ProcessStartInfo setup. The File.Exists guards around the todo reports stay as they are. The helper must accept both file paths and URLs, since links use it too. The comment in LinkLabel1_LinkClicked mentions Process.Start, so it needs updating. A test should check that a .txt file, an .html file and an http URL each open through their shell association.